The amount helper that turns the nine-character amount fields read from stored records into numbers has an unclear name, and so do its sibling helpers. Nothing in the name says what the helper does to the text, so every call that loads the invoice total or the per-row amounts of the purchase and sales grids has to be looked up to be understood. I want these call sites to read clearly, with the same loaded values and grid output as today, so the invoice loading code can be maintained without guessing.

Today every place in this form that pulls an amount out of a stored record does the same thing. It takes a nine-character slice with Mid$, either at position 8 or, for the referenced-document amount, at position 20. It passes the slice through AmountFormatter.Tronca, then Val, then CDec, and usually finishes with FormatDecimal to two places. This covers Totfat in the purchase and sales branches, AppoImporto in the grid fill, mskTotFattura and txtTotMaskFV, and AppoVal and AppoTot2 in the FlexFA and FlexFV loops. The arithmetic is fine. The problem is that the helper's name is unclear and says nothing about what it does to the text.

The helper sits between a raw fixed-width field and Val, so its job is probably to turn the stored amount text into something Val can read. I want the name to say that. DecodeAmountText describes what it is used for here, and it fits beside the names the sibling helpers are getting: NormalizeDecimalText in place of RMVCCarattere for grid text going back to records, and RoundToDecimals in place of NoRound and TagliaValore for column rounding. One naming scheme across AmountFormatter matters more than any one name.

I could leave Tronca as a thin wrapper that forwards to the new name and update callers over time. I'd rather not. A leftover alias keeps the unclear name usable, and two names for one routine is the confusion I'm trying to remove. If I drop the old name outright, the compiler flags every remaining call in the project, so nothing gets missed. Changing what the routine does is out of scope. This is a rename, and callers must get exactly the strings they get now. Before I drop the old name I still need to check that the renamed routine is the same code and not a subtly different one.

Edge cases are the same as before as long as the body stays the same. A blank or short slice goes through the helper and Val exactly as it does now. On the referenced-document path, when Val(rifDoc) is zero, the nine raw characters from position 20 are still copied into column 4 without going through the helper at all. I won't touch that branch, because it deliberately bypasses decoding. The slot-to-row mapping and the loops over ctr also stay as they are.

Other callers need updating at the same time. The Invoicing5 save path uses RMVCCarattere on grid columns 2 and 4 and on mskTotFattura. Invoicing9 and InvoiceForm truncate columns 2, 4 and 5 with NoRound and TagliaValore. Both need the new names in the same change, or the build breaks. Any other module that calls Tronca needs a look too, and the compiler will list them once the old name is gone. While in Invoicing5 I'll also fully qualify Keys.Escape as System.Windows.Forms.Keys.Escape, so the comparison of closeCode cannot bind to some other Keys in scope.

For tests, I'd pin the decoded values rather than the names. Feed known nine-character fields, taken at positions 8 and 20 of a sample AppoRatei string, through the loading routines and check that mskTotFattura, txtTotMaskFV and the FlexFA and FlexFV columns 2 and 4 show the same two-decimal text as before. Include a blank slice and a non-zero rifDoc case. A round trip through the save path is worth adding too: load, then write back with the normalizer, and check the record text matches. Both helpers are renamed at once, and that test is what would catch a mismatch between them.